Reward amounts for killing and eating animals are written as bare numbers inside each NPC controller: 25 coins on a kill, 5 coins and 2 XP for eating, and per-prey XP such as 8 for a hare or 22 for a buffalo. The same values are repeated across several controllers and the cage-freeing logic, so retuning the economy means hunting down every copy and risking drift between them. These values should live in one shared place, so that a change there updates every controller and the HUD text at once. Gameplay values must stay exactly as they are now.

In this controller, the kill path credits a fixed 25 coins to UserPrefs.totalCoins and shows "+25$" through hud.SetExtraScore. It does this only when isDead is false, and it then updates the quest through QuestManager. The eat path, guarded by isEaten, adds 5 coins, calls saveExp(2) on the ExperienceManager and shows "+2XP". The prey branches after that match on names ("Hare", "Rat", "Sheep", "Buffalo"), guarded by expDelivered. Each one builds a PreyBO with an animalID taken from Constants.AnimalList and then awards 8, 3, 10 or 22 XP. Every number appears twice: once in the award and once in the HUD string. Type3NPCAnimalController has the same literals, and Type1 and CageController have their own. The problem is simple duplication. Nothing ties the award to the message, or one controller to another.

The codebase already has a home for shared game data: Constants, which holds AnimalList. I'll add named values there: type3KillCoins, type3EatCoins, type3EatXP, and per-animal ones like hareExp, ratExp, sheepExp and buffaloExp. I'll use them for both the award and the display. I could put serialized fields on each MonoBehaviour so values are set in the inspector, but that spreads the values across prefabs and is easy to get wrong per instance. A single static source matches how AnimalList is already used, and it suits values that should be identical everywhere. The per-animal XP constants are shared across controllers, so hare XP is the same whoever kills it. The coin and eat-XP constants are named per controller type (type1 and type3), because Type1 pays different amounts.

The edge cases are about keeping behaviour identical. Each constant must carry the value the literal had: 25, 5, 2, 8, 3, 10 and 22 for this file, plus the lion, wolf, stag and other values the sibling controllers use. The HUD strings must still come out the same. Where the code writes "+" + 8 + "XP", swapping in an int constant still concatenates to the same text. The `.ToString()` forms also stay unchanged as long as the constants are ints. If they were declared as floats or another type, saveExp and the totalCoins arithmetic might not compile or might format differently, so I'll declare them as ints. The guards on isDead, isEaten and expDelivered stay untouched, so the double-award protection is unchanged.

Beyond this file, Type3NPCAnimalController needs the same substitutions, including its lion, wolf and stag branches. Type1NPCAnimalController needs its kill and eat amounts and its per-prey XP. There, I'll also replace the raw animalID numbers with AnimalList casts where they exist. CageController needs cage coin and XP constants. Other controllers probably carry similar literals and need a look. Type1 still shows a hard-coded "+5XP" string on kill, which I should check against the XP it actually grants.

A test should pin the numbers. It should check that each constant equals the value it replaces. It should also check that one kill, one eat, and one delivery per prey type change totalCoins and saved experience by exactly those amounts, with HUD text such as "+25$", "+2XP" and "+22XP" unchanged. Running the eat path twice should still award only once.